When the task bar leaves Modal mode, buttons get re-enabled from their "Enabled" property alone. That means entries the user is not allowed to use can become clickable, because the access check made in Show is lost. Hotkeys also fire on buttons that are disabled. Pressing Up or Down to move between buttons can hang the UI when no button is enabled, which can happen in Modal mode. Leaving Modal should restore both the enabled state and the access check. Hotkeys should only work on enabled buttons. Arrow navigation should never loop forever.

Right now the Modal setter recomputes each FlexButton's state from its NavNode. It reads the "Enabled" property with a default of "true", then masks the result with DisabledIfModal. The doc comment even admits the access check from Show is not restored. So a button that Show disabled for access reasons comes back enabled after a modal phase ends. I want the setter to use the same decision Show uses. The class has an isAllowed(node) helper, so I'll call that in place of reading the property directly. That keeps the two paths from drifting apart. I should still confirm that isAllowed covers the Enabled property as well as the access check, and I'll update the summary text to match.

The message handler compares the key from WParam against each button's HotKey. On a match it sets SelectedIndex and, on key up, performs the click. It never checks fb.Enabled, so a hotkey can trigger a disabled entry. Adding an Enabled check to the match condition is the smallest fix. A disabled button then simply doesn't match, and the loop moves on to other buttons.

The Up (38) and Down (40) branches use a do/while(true) that steps SelectedIndex with wraparound until it lands on an enabled button. If every button is disabled, for example while Modal is on and all entries have the default DisabledIfModal, it spins forever. I'll bound each loop with a counter set to flexPanel.Controls.Count, decremented each pass. That gives at most one full cycle. If nothing is enabled, SelectedIndex ends on some disabled button, and the existing Focus call, which is already wrapped in try/catch, is harmless. With zero controls the original code would probably misbehave anyway when it indexes Controls. That case still needs a look, but the counter doesn't make it worse.

Tests should pin down four things. Toggling Modal on and off leaves a button that failed isAllowed still disabled. A hotkey bound to a disabled button does nothing. Up and Down return promptly when all buttons are disabled. Normal navigation still skips disabled buttons and wraps at both ends.